The profile for this Wendy card gives the GUI no way to clear the output latches. A user who wants to reset them has to do it one output at a time, or cannot do it from the ribbon at all. The card's status metadata should announce one card command that the ribbon can show with its own label and icon. Running it should reset the latches of outputs 1, 2, 4 and 5 together. This matters because clearing latched outputs after a fault is routine work, and it should take one click.

The profile class already writes into the status metadata. For example, it sets "Data.<target>1.PhysicalQuantity.C" and the "2" counterpart as bytes in a BsonDocument. It does not yet describe any card commands. The ribbon reads card commands under GUI.EnhancedCardCommmands, with three 'm's in the key. I have to match that spelling exactly, even though it looks like a typo, or the ribbon will find nothing. So I need a hook that writes one command entry: a translated name key "lblResetLatchAll" under Name.TT, an icon "ico_reset_latch" under Icon.C, and a list of function ids under CmdIds.

I'll make it a protected virtual method, WriteSwFunctionsToMetaData(AtgContainer). Derived profiles can then change or drop the command set, because not every variant necessarily has the same outputs. The method reads the document through ProfileHelper.GetStatusMetaData, sets the elements, and writes it back with SetStatusMetaData. I don't build a fresh document, because that would throw away the channel and GUI entries other steps have already stored.

The ids come from PelraVia.GeneratedCode.FunctionId: RESET_LATCH_OUT1, OUT2, OUT4 and OUT5. I cast them to ushort. I write them under the 1-based keys CmdIds.1.C to CmdIds.4.C, following the 1-based numbering already used in keys like GUI.Channels.1. Outputs 3 and 6 are left out on purpose, since only 1, 2, 4 and 5 are meant to latch.

Where this gets called during profile creation still needs a look. While editing I'll also drop the using directives the file doesn't need: Communication, Definitions, PhysicalQuantity, Logging and Wizard.Commands.

A test should write the metadata into a new container, pass it through the card round trip (FromBytes of GetBytes), and then read it back. It should check the exact key spelling, the name and icon, and the four ids in order as ushort values. It should also check that any metadata present beforehand survives.